After New, a project's quotation header and footer lines should be back to their shipped state: the quotation number, terms and other lines, all switched on to print. Those lines must also survive saving the project and opening it again, or printed quotations come out incomplete.

Today the round-trip test for munich.lvx goes through SaveNewOpen and only reads Town() in its callback, then checks that the town is "MUC" and what the saved file looks like. The menu's New empties every project table with Delete_AllDataTable. The fix puts the project row, header and footer back as shipped through Init_NewProject, and the estimation tests now press New and look for Q-0001 and "Free delivery" in the PDF. So the save, New and open cycle should also prove that the header and footer arrive intact. I read them from get_D_Est_Header_Footer inside the same callback as Town, so I am probably seeing the state of the reopened project.

I count rows whose output_chek is true, not just rows, because a line that exists but is switched off would not print. Comparing the value with Equals(true) keeps a DBNull or false value from counting. The count should be 12, the quotation's header and footer lines. The existing assertions on town and file content stay as they are.